When the library writes a dBASE 7-style DBF file, the header is missing the extra bytes that sit between the fixed part and the field descriptors. Both the written header bytes and the computed header length are therefore wrong. Other readers then misplace the field descriptors and the records. Version 7 files should get the correct header layout and length.

The header writer puts out the fixed fields. It ends with Flags, the language byte and two reserved bytes, then goes straight to WriteFields. For version 7 files, the field descriptors should not start there: a 36-byte block comes first. HeaderByteLength has the same gap. It counts 32 fixed bytes, FieldCount times the descriptor size (DbfInternalField7.ByteLength for version 7), one terminator byte, and 263 more bytes when HasExtendedHeader is true. It never counts the 36 bytes. The header-length value stored in the file and the bytes actually written both need to include that block.

I'll gate both places on IsDbase7File(), which already picks the descriptor size, so the writer and the length calculation stay in step. For now the block is written as zeros. The doc comment needs updating so that the 33 + 3·D example clearly applies only to non-7, non-extended headers. The ushort wrap above 65535 stays. I should also check whether the reader skips these 36 bytes when it reads a version 7 header. A test should write a version 7 header with a few fields. It should then check that the first descriptor starts 36 bytes later than in a version 5 header, and that the stored header length equals the number of bytes written.